Every example-play test ends by repeating the same two assertions, that the game's ending is "finished success=True" and that no engine exceptions occurred. The order varies between files, and one mail-sorting test checks only the ending. A single shared way to assert a successful finish is wanted, so every test checks both conditions consistently.

Every test but one today closes with Assert.Equal("finished success=True", Ending) and Assert.Equal(0, Engine.ExceptionCount), sometimes in one order and sometimes the other. The second mail-sorting test skips the exception check entirely, which is probably an oversight. The only reason these files import UnityEngine.StandIn seems to be the Engine reference. I'll move both checks into one AssertFinishedWithSuccess helper on the shared test base, which still needs a look, and call it everywhere. Once the StandIn using is no longer needed, I drop it from each file.

Inside the helper, I'd check the exception count first. A thrown exception is usually why the ending is wrong, so failing on the count gives a clearer message. The mail-sorting test that currently skips the exception check will now also require zero exceptions. That case needs to still pass, and it is the behaviour change worth checking.